Two problems need fixing. First, when a child is removed from a sub-entry whose node collection was never created, the visibility update throws a null reference exception instead of quietly doing nothing. Second, comparing one command id with another through the object-typed Equals or CompareTo gives wrong results. Equals returns false even for two ids with the same UId, and CompareTo fails when it is handed a command id rather than a Guid. Both should behave sensibly, with command ids compared by their identity.

In the handler that runs when a child goes away, `this.nodes.Extract` already sits behind its own check. The checks that follow do not. `this.IsSubEntry && this.nodes.Count <= 0` dereferences `nodes` once to decide whether to hide the sub-entry. It does so again inside the argument passed to `ContainerIsEmpty`, which chooses between a delta of 1 and 0. When `nodes` is null, both places throw.

I add a null check to both conditions, so a missing collection falls through to the non-empty branch. The sub-entry is then left alone and the delta is 0. I am not treating null as empty, because hiding things on a collection that was never built seems riskier than doing nothing. Both conditions have to change together, or the two branches would disagree.

For the command id, the object overloads pass `obj` straight to `UId.Equals` and `UId.CompareTo`. Guid.Equals(object) returns false for anything that is not a Guid. Guid.CompareTo(object) throws for a non-Guid argument other than null. So comparing two command ids by object either reports inequality or throws.

I try a cast to `IOxCommandId` first and forward to the typed overloads, which already compare the ids. That keeps one definition of identity, and passing a raw Guid keeps working. Null still returns false from Equals, and CompareTo(null) still reaches Guid's own handling. I should check that GetHashCode stays consistent with this.

Tests should cover:
- removing a child from a sub-entry with null `nodes`
- Equals and CompareTo between two ids with the same UId and with different UIds
- each of them when given a Guid